When the tournament list is closed and opened again, the placement icons on the tournament frames can come back at the wrong size. A scale that was applied earlier stays on the icon instead of being reset. Each time the list is shown, every frame's position icon should show the size that belongs to its current result. For example, a 4th place keeps its smaller icon and first place stays at normal size.

Right now TournamentFrame.Configure calls Unload, loads the level texture, and works out the position from the saved path. It never resets the position icon's transform, so whatever localScale was left on it from an earlier showing carries into the next one. Because frames are reused when the list is reopened, the icon size drifts. I'll record the icon's starting localScale the first time Configure runs and put it back at the start of every Configure. Any placement-specific scaling that other code applies afterwards then starts from a clean base. I use Vector3.zero as the "not captured yet" marker, which is probably fine because an icon whose real scale is zero would be invisible anyway.

In the tournament test I'll reopen the list with IM.ShowTournamentList, tap SwipeCol, and wait. Then I'll check that frames[3] is at 0.75 and frames[0] is at Vector3.one. Reopening and tapping records another design event, so the expected analytics list now has "Torneo:Torneos:DesertCup" twice before the circuit event. The test should still end with zero engine errors.